Picking a saved custom puzzle from the custom history picker is tied to the old create-your-own panel controller. The create-your-own screen is now a panel of its own, built around a separate configurator component. The history picker should tell that configurator when a history entry is chosen. Its cells should also receive the panel's own location rather than none, so the play flow treats history picks correctly.

Right now `GetCellView` casts the scroller's cell to `CustomPuzzleCellContainer` and passes a null location into `InitializePuzzleContainers`. It relies on the custom cells setting their own location to None. When a cell is chosen, the handler stores `cell.customPuzzlePath` as `CurrentPuzzleData.NewPuzzleNameID` and sets `CreateYourOwnPanelController.CustomHistorySelected`. That flag now belongs to `CustomPuzzleConfigurator`, which the create-your-own panel builds and reads it from. So setting the old static would probably leave the configurator unaware of the pick when the panel is popped back to.

I'll point the flag at `CustomPuzzleConfigurator.CustomHistorySelected`. I'll cast to the base `PuzzleCellContainer`, since only its `InitializePuzzleContainers` is called there. I'll also pass `StoreLocation` instead of null. The panel's location comes from setupData as None, so it matches what the custom cells set anyway, and the behaviour stays the same while avoiding a null. I still need to check whether other code references `CreateYourOwnPanelController` and update it. A test should open the history panel from create-your-own, pick an entry, and check two things: `NewPuzzleNameID` equals that preview path, and the configurator sees `CustomHistorySelected` after the pop.